The interop wrappers for OnWaveClearedNode carry clutter around their native calls. In Execute and the constructor, the result of il2cpp_runtime_invoke is wrapped in an explicit IntPtr conversion that does nothing. This makes the wrappers harder to read and inconsistent with the cleaner form used elsewhere. The goal is plain calls with unchanged behaviour, including the same method dispatch and exception propagation.

Today both Execute and the constructor in OnWaveClearedNode store the return of IL2CPP.il2cpp_runtime_invoke into num through an outer (IntPtr) conversion. The rest stays as it is: virtual resolution through il2cpp_object_get_virtual_method for Execute, direct invocation of the ctor method pointer, and the out ptr passed to Il2CppException.RaiseExceptionIfNecessary. I expect the invoke already returns IntPtr, given that other call sites assign its result straight to an IntPtr. If so, the conversion is an identity and adds only noise. Dropping it lets var infer IntPtr directly, so num keeps its type and nothing observable changes. num is never read afterward, but I leave the assignment in place rather than discard it, to keep this a minimal readability change.

The same pattern sits in sibling wrappers such as OnStageEnterNode, and related files have matching redundant casts on null argument pointers. I should sweep those consistently rather than fix only one file. No new test is needed beyond compiling. A test that invokes Execute on a node and checks that a native exception still surfaces as a managed one would confirm that dispatch and error handling are untouched.